The development log's writer thread can stop the process from exiting on quit, and the test host probably hangs the same way. I want the writer to keep waiting for and writing new log entries while the app runs, without blocking shutdown.

The static setup creates `s_bufferedLog`, starts `s_logOutputThread` and hooks `Application.logMessageReceivedThreaded`. The thread's body loops on `s_bufferedLog.Flush(entries)` and writes each batch. The loop is meant to poll forever, but the call does not say whether it blocks or for how long. The thread is also a foreground thread, so while the loop runs the runtime cannot exit. I will pass `Timeout.Infinite` to `Flush` so the intent is explicit: wait for new entries, and let the loop end only when the thread is aborted. I still need to check that `DevelopmentBufferedLog` has a `Flush` overload that takes this timeout.

To keep the endless writer from holding the process open, I will set `IsBackground` on `s_logOutputThread` before `Start`. I could use a finite timeout plus a stop flag and a quit hook instead, but that adds shutdown plumbing for a development-only log. One edge case needs a look: when the process exits, a background thread is killed, so entries still in the buffer may never be written. A test should check that logged messages still reach the writer and that the host process exits while the writer is blocked waiting.